The temperature-unit conversion method holds its three key values in variables named `bVar`, `uInt` and `uInt1`. The names say nothing about their roles:

- `bVar` is the flag from item 531 that decides whether item 714 is converted too.
- `uInt` is the requested unit from item 486.
- `uInt1` is the unit the stored values are currently in, from item 460.

Every branch depends on telling the old unit from the new one, so readers keep having to look back at the comments. I want these locals to carry descriptive names and the behaviour to stay exactly the same. The sibling device methods are getting the same cleanup.

The method first reads item 1403 into `locDevErr` and only proceeds when that is zero. It then reads three values. Item 531 goes into `bVar`, item 486 into `uInt`, and item 460 into `uInt1`. If `uInt` differs from `uInt1`, it picks a branch by `uInt1`: 1000, then 1001 or 1342, then 1002, then 1003, then 1281, then 1243. Inside each of the first four branches it switches on `uInt` and converts items such as 498, 528 and, when `bVar == 1`, item 714 in float arithmetic. Each item is written back as soon as it is converted. Finally it writes `uInt` to item 460 and calls `save_on_exit`.

The logic is sound, but the names hide it. `uInt` and `uInt1` differ only by a trailing digit, yet one is the target and the other is the source. Confusing them would flip every conversion direction. The comments already have to explain "uInt is the requested unit" and "uInt1 is the unit the stored values are currently in". That is a sign the names should say this themselves.

I'll rename:
- `bVar` to `convertItem714`, since its only use is the `== 1` gate around item 714;
- `uInt` to `newUnit`;
- `uInt1` to `oldUnit`.

The comments that mention the old names get reworded to the new ones, including the note near the end about the 1281 and 1243 cases. I considered going further, renaming `fVar`, `rslt` and `n_result` or folding the repeated per-item conversion code into helpers. Restructuring a long, hand-tuned series of conversions would risk changing rounding or write order. Those temporaries are also generic scratch values whose names don't mislead. So I limit this to the three locals whose meaning is specific and easy to confuse. The sibling methods get similar local renames in the same spirit; their changes are background here.

The rename has to be complete, and a few spots are easy to miss:
- In the 1281 and 1243 branches, the requested unit is reassigned to 1001 before the final write. That assignment must target `newUnit`, or the stored code would change.
- The final `put_unsigned_value` for item 460 must also use `newUnit`.
- Every `bVar == 1` check across all the branches must become `convertItem714 == 1`.

A leftover old name would probably fail to compile, which helps. Swapping `newUnit` and `oldUnit` by mistake would still compile, though, so I'll check each switch header and each `else if` condition by hand.

Several things must not change:
- Equal units still skip all conversion but still rewrite item 460 and run `save_on_exit`.
- A requested unit missing from a switch still leaves the values alone while its code is stored.
- There is still no rollback if a write partway through fails.
- The declarations keep their types (`byte` for the flag, `uint` for both units) and their zero initialisers, so the `ref` reads keep the same widths.

A test should show the behaviour is the same as before. For a few old/new pairs (Kelvin to Celsius, Celsius to Kelvin, Fahrenheit to Kelvin, Rankine to Kelvin), check the resulting values of items 498, 528 and 714, with item 531 set to 1 and to something else, and check the code written to item 460. It should also cover a stored unit of 1281 or 1243, which must store 1001 whatever other unit was requested. A non-zero item 1403 must write nothing and skip `save_on_exit`.